In this content view, the SchoolResult list never gets an item template when the view is built. The other lists (stores, categories, grade filters, the school filter stack) all get theirs. School search results should appear as properly laid-out school-name rows, as they do in the sibling products view.

Right now the constructor gives item templates to StoreList, CategoryList and GradeFilterList through small helper classes whose names (gl, gm, gp) are unclear. It also gives one to SchoolFilterStack through BindableLayout with the local LoadDataTemplate. SchoolResult is skipped, so it probably falls back to the control's default rendering, and the school search results come out unformatted. The sibling view sets SchoolResult.ItemTemplate from a local factory method, which points to this being an oversight here and not a deliberate choice.

I'll give SchoolResult its own template factory, a school-name template, in this class rather than reusing LoadDataTemplate. That method already builds the filter-stack rows and is passed as a DataTemplate loader, so its shape and bindings probably differ. The assignment goes right after the grade filter line, matching the sibling's ordering. The new factory still needs writing, and its bindings should be checked against the school model. A test should confirm that SchoolResult has a non-null template after construction and that a result row shows the school name.